The message handlers and UI mediators pull in the whole ALDAREX namespace with a blanket `using` just to reach a few managers: the game-data, notify, action-timer and face managers. That makes it unclear where these names resolve from. It also leaves the files exposed to name clashes as other namespaces are imported alongside it. The prop message handler is one of them, alongside the equip, rob and drum screens. Every reference to these managers should be explicit, and the wildcard import should go. Runtime behaviour must not change at all.

Today the prop handler opens with `using ALDAREX;` and then calls `GameDataMgr`, `NotifyMgr`, `JSActionTimerMgr` and `FaceCenter` bare. The same thing happens throughout the file. `ResPushProp` queues `UpdateNotify` under the key "MsgProp.ResPushProp" with a delay of 2. `UpdateNotify` pushes six red-dot states. `AnalysisProp` either overwrites an existing unit's count or adds a new unit. The box and exchange responses clear and refill the reward list, open the rewards face and reset `isExchangeChip`. None of that logic is wrong. The concern is only how these names get resolved.

The need comes from dropping the wildcard import. Sibling files are being cleaned up the same way. They lose `using ALDAREX;` and, in some, `using DRARIRO;` or `using UI_data;`, while `using ZMG;` appears where it is needed. A blanket import hides which namespace supplies a type. It probably also makes ambiguity errors more likely once several namespaces bring in similarly named types. Making the dependency explicit at each call site keeps the file unambiguous whatever else gets imported later.

I could have used per-type aliases such as `using GameDataMgr = ALDAREX.GameDataMgr;`. That would keep the call sites short. I could also have kept the import and qualified only the names that actually collide. I prefer plain full qualification with the `ALDAREX.` prefix on every use. It matches what the equip, rob and drum files are getting, so the codebase reads one way. Any reader can also see the owning namespace at the call site without checking the header. The cost is longer lines, which is acceptable here.

The main edge case is everything I leave unqualified. `PropUnit`, `NotifyType`, `CfgMgr`, `JSCItemCfg`, `JsClient`, `ZEventCenter`, `ZEvent` and `Request10029` all stay bare. After the import is gone, each of them must resolve through `CEvent`, the global namespace or another remaining import. If any of them actually lives in ALDAREX, this file stops compiling. I still need to check each one, and I need to do the same for the enum types in the sibling files, such as `PROP_QUATILY` and `HERO_COUNTRY`. I also have to catch every occurrence of the four managers in the file. One missed `GameDataMgr.propData` inside the exchange branches would break the build. There are several near-identical `AddRewardsList` calls there that are easy to skip.

Beyond this file, the other message handlers and mediators that used the import need the same treatment. Some of them probably still rely on DRARIRO or UI_data types and will need checking too. Nothing else should change. The timer key, the delay, the order of notifications and the reset of `isExchangeChip` on every response all stay exactly as they are. I am only changing how names are spelled.

For verification, a clean compile of the whole project is the primary check, since that catches any unresolved or ambiguous name. Behaviour tests should confirm that nothing moved. A prop push should still schedule one refresh under "MsgProp.ResPushProp". A push for a prop the player already holds should overwrite its count rather than add to it. A box response with a null item list should still clear the rewards and dispatch REWARDS_PROP. An exchange response should leave `isExchangeChip` false whether it succeeds or fails.